In ShadowCloneAttackInsideField and its override in ShadowCloneAttackRect, CreateAttackColision builds its result in a local array named `list`. That name suggests a List type and says nothing about the contents, which makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

CreateAttackColision in the base class allocates an AttackCollision array of size num. It fills each slot from AttackCollision.CreateAttackBoxCollision, setting isForcedCutSpAdd and skillId, and returns the array. The override in ShadowCloneAttackRect does the same with damageAtkData, center and size, and sets skillId but not isForcedCutSpAdd. Both call the local `list`, even though it is a plain array. That is misleading in C#, where List<T> is a common type. I'll rename it to `collisions`, which says what the array holds.

This is purely a local rename. The method signature, its misspelled name and the loop logic all stay as they are. Renaming the method would touch every override and caller, so that belongs in its own change. I'll update the override too, so the two stay consistent. No test is needed beyond making sure it still compiles, and any existing behaviour tests should pass unchanged.